This user control in the Excel networks integration has three rough edges. It crashes with an index error whenever the lookup group box cannot be found. Its color combo's owner-draw handler creates brushes on every repaint and never releases them, so GDI resources leak. And it does not record the sheet name from the settings object it is given, so it cannot rely on it later. It should instead skip the lookup work quietly, release drawing resources, and keep the sheet name.

The constructor stores `_sti` but leaves `_sheetName` unset. I want the sheet name captured from `sti.SheetName` up front, so any code reading `_sheetName` sees the sheet this control was built for. Whether other paths also assign it still needs a look. In the lookup routine, `Controls.Find("grboxLookUp", true)[0]` is cast straight to `GroupBox`. If the search returns nothing, that throws an index-out-of-range error, and if it finds something that is not a group box, the cast throws too. I could wrap the code in a try/catch, but a guarded lookup reads better: `FirstOrDefault()` followed by `as GroupBox`, returning early on null. That matches the early `return` the method already uses above. It needs `System.Linq` in scope, which I should confirm.

In the color combo's draw-item handler, each call allocates a `SolidBrush` for the background when a color parses and another for the foreground text. Neither is disposed. Draw-item fires often, so these GDI handles pile up until finalization. Wrapping each brush in a `using` block keeps the drawing identical while releasing the handle right away. A test should check that the lookup routine returns without throwing when the control has no `grboxLookUp`. It should also check that a constructed control's `_sheetName` equals the `SheetName` it was given. The brush change is best verified by watching GDI object counts while scrolling the combo.